The app no longer builds. Several views are split across partial class files that each declare the same constructor and XamlCompilation attribute, and some XAML pages have no code-behind at all. Each page should be declared and initialized exactly once, so the project compiles and the pages load.

This part of MyTeamsPage declares a constructor that calls InitializeComponent and carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another partial file of MyTeamsPage declares the same constructor and attribute, so the compiler sees a duplicate member and a duplicate attribute. PlayerCardPopup and TeamRosterPopup have the same problem across their partials, and FCFSAddPlayerPage, ContestLobbyPage and FAABLandingPage repeat the attribute. I could drop the duplicate from just one of the two MyTeamsPage files. I would rather leave these helper partials with only the template- and resource-building code, and keep the constructor and attribute in a single place per class. That matches the small code-behind files I am adding for InfoPopup, RenewalsPage, MessagesPage, PlayerCardPage and the other popups. I also drop usings here that appear unused, such as Guillotine.Helpers and Guillotine.Views.ModalPages.

The risk is the opposite failure. If no partial keeps the constructor, InitializeComponent never runs, so Resources is empty and FindResource and the DataTemplate builders fail at runtime. I still need to confirm that exactly one MyTeamsPage file keeps it. A test should construct MyTeamsPage and check that its XAML resources resolve.